When a draft is checked for its required files, the isolated storage handle it opens is never released. Drafts get checked often, for example when the list is loaded, so these handles pile up. The check should give its storage handle back once it is done, and its result should stay the same as today.

CheckIfNecessaryFilesExist gets an IsolatedStorageFile from GetUserStoreForApplication. It asks whether the video data, audio data, last image and thumbnail image files exist for this Index, and returns the combined answer. The store object is disposable, but nothing disposes it, so every call leaves a handle open until the finalizer runs. The fix is to wrap the store in a using block and return from inside it. The short-circuit && chain stays exactly as it is, so the method still reports true only when all four files are present. A try/finally would do the same job, but using is shorter and is the normal pattern for this. I could hold one store in a field, but then I would have to own its lifetime, which is more than this needs.

Deleting a draft now also removes RawVideoFrames. That file is not part of this existence check, and a draft should still load without it. I should look at other IsolatedStorageFile call sites for the same leak. A test should cover two cases: a draft with all four files returns true, and a draft missing any one of them returns false.